The offer detail window breaks on ordinary data. When the agent has no code, no marketing manager or no notes, when the student has no middle name, or when an offer item has no notes, reading those fields fails and the window never fills in. These values are optional in practice and should simply come back empty, with the rest of the screen (agent code, employee, student number and the "Last, First" student name) showing normally. Separately, accepting or rejecting changes on an offer item should carry through to that item's instalments, so a cancelled edit does not leave stale instalment rows behind.

The typed row classes read almost every column through GetValue<T>. For strings that is the wrong accessor wherever the column can hold DBNull. The agent row's CODE, MM_NAME and NOTES, the student row's MNAME and OFFER_ITEM's NOTES are all columns that the database can leave empty. Reading them that way probably throws or misbehaves on DBNull rather than giving back null. Populate reads these properties straight into text boxes, so an agent without a marketing manager or a student without a middle name stops the whole window from filling in.

For these optional string columns I want the getter to return null for DBNull. The plainest form is this["X"] as string: a string comes through unchanged and DBNull becomes null. I leave the setters alone, and I also leave the required string columns such as AGENT_NAME, FNAME, LNAME, STUD_NO_TEXT and DESCRIPTION as they are. Those should never be empty, and loosening them would hide real data problems. The callers that build the student name from FNAME, MNAME and LNAME still need a look, to make sure a null middle name does not produce a stray space or separator. The expected text for a student with no middle name is "Park, Jo".

The second issue is the relation between OFFER_ITEM and OFFER_INSTALMENT. It is currently set up through the Relate helper, which gives me no hook on the foreign-key constraint. I want AcceptChanges and RejectChanges on an item to cascade to its instalments, so that cancelling an edit does not leave stale instalment rows behind. That calls for building the relation directly with Relations.Add and setting AcceptRejectRule.Cascade on its ChildKeyConstraint. Because that overload creates constraints, ChildKeyConstraint is present to configure. The FK_OFFER_ITEM_OFFER relation stays on Relate, since nothing here asks for a different rule on it.

I am also giving the relation a shorter name, FK_OFFER_INST_OFFER_ITEM. Relations are looked up by string in three places: the OFFER_ITEMRow property on the instalment row (both getter and setter, through ParentRelations) and GetOFFER_INSTALMENTRows on the item row. All three have to change together, or the first navigation fails at run time. The compiler cannot catch a mismatch, so I will search the project for the old name FK_OFFER_INSTALMENT_OFFER_ITEM to make sure no other code still uses it.

As for edge cases, the cascade only matters for rows that actually have instalments. An item with no children accepts and rejects exactly as it did before. Rejecting changes on an item whose instalments were added in the same session will now remove those added instalments too, which is the behaviour I want. For the string getters, an empty string in the database stays an empty string, and only DBNull becomes null.

The existing window test should cover this directly. It should fill P_GET_OFFER_AGENT_INFO with nulls for MM_NAME and NOTES, and P_GET_OFFER_STUDENT_INFO with a null MNAME, then call AcceptChanges and run Populate's non-database part. It should assert that the agent code, the selected employee and the student number still come through. It should also assert that textSName reads "Park, Jo", which pins down both that the null middle name is read without failing and how the name is formatted without it. A further check worth adding is that RejectChanges on a modified item reverts its instalments.